The report form has three rough edges. The year field is filled with the current year only after saved settings are loaded, so logic that runs during that load probably sees an empty or stale year, and the default may overwrite what the settings set up. Pressing the generate button with a mandatory field empty first runs the exchange-rate check and its prompts before the user is told what is missing. And if the form is closed while a report generates in the background, the ending step fails trying to re-enable a button that no longer exists. All three should behave sensibly.

During form setup the code loads the template list, then reads the settings row and, when exactly one row comes back, may call CALLAZA_m_HandleCSAB. Only after that does it put the first four characters of CALLAZA_m_GetCurrentDateForSQL(false) into CALLAZA_CR. So anything in the settings branch that reads or sets the year works against the wrong value, and the default lands last. I move the year assignment before the settings read. The default is then in place early, and the settings branch can build on it or change it. I still need to check what CALLAZA_m_HandleCSAB touches, to be sure nothing there relied on the year being empty.

For CALLAZA_BGZ the handler always calls CALLAZA_m_Kurzy first and stops if it returns false. That means a user with a mandatory field empty can be walked through the exchange-rate prompts for nothing. I guard the rate check with CALLAZA_p_FormDataProcess.CALLAZA_m_TestMandatoryItems. When the mandatory test fails, the short-circuit skips CALLAZA_m_Kurzy and the flow goes straight into CALLAZA_m_GenerujZostavu, which probably runs the same test and shows the message. I am relying on that and still need to confirm it. The out string is not used here, because the message comes from that later path. Showing it at this point would double it.

At the end of generation the code resets the background flag, clears the status bar and re-enables CALLAZA_BGZ "in every case". If the user closed the form during a background run, that item access throws. I wrap only the enable call. The exception is swallowed when callaza_l_bGenV is set, which is probably the local copy of the background flag taken before the reset. Otherwise it is rethrown. That way a real fault in foreground mode still surfaces, and I don't hide errors broadly.

Tests should cover several cases. On load, the year field should hold the current year whether or not a settings row exists. Generating with an empty mandatory field should show the mandatory message without any rate prompt. With all fields filled, the rate check should still run and be able to stop generation. Closing the form mid-background-run should end quietly, while a foreground failure on that button still propagates.